Saving a checklist in the editor has three problems. If writing the file fails, the error is shown but the form still closes when CloseForm is set, and the in-memory checklist already holds the unsaved edits. Renaming a checklist so that only the letter case changes deletes the file that was just written. After moving question lines, the section tree highlights an arbitrary line rather than the section it belongs to.

In the save routine, cli is copied into cledit before the write is attempted. If the write throws, the catch shows a message box, but execution carries on to the CloseForm check, so the user can lose work, and cledit is left with data that never reached disk. I take a copy of cledit before overwriting it, probably via cledit.Copy(null) giving a fresh object. In the catch I restore it with cledit0.Copy(cledit) and return, so the form stays open. The rename branch compares cledit.FileName != fn, which is case-sensitive. On a case-insensitive file system the old name and fn can point to the same file, so File.Delete removes what was just written. I keep the outer check, because FileName must still be updated for a case-only rename, and I guard only the delete with a case-insensitive string.Compare.

In the line-moving code, DisplaySectionTree(nr - 1) receives whatever line lands at nr - 1, which may be a plain question. I walk k backwards while k > 0 and the line starts with neither "[" nor "(", so the tree selects the enclosing section, or index 0. Tests should cover a failed write (form stays open, cledit unchanged), a case-only rename (file still exists), and a move that lands in the middle of a section.